Several local names in the BrimeNex code describe something other than what they hold. In the database compatibility check, the dictionary of required tables and their columns is called `cortexPatterns`, and the loop variable over it is called `pattern`. Yet it holds neither patterns nor anything to do with "cortex". Readers of the check have to work out what it really is. The name should say that the dictionary maps each table to its required columns, and the check's behaviour and report output must not change.

The compatibility check builds a case-insensitive dictionary from table name to the column names that must exist. Examples are `tblLibraries` mapping to `LibraryID` and `LibraryName`, and `tblPatches` mapping to `PatchID`, `PatchName` and `LibraryID`. For each entry it tests whether the key is in `tableNames` and writes an OK or FEHLER line for the table. If the table is missing it records the failure and skips ahead. Otherwise it calls `GetTableColumns` and reports each column. The problem is the name `cortexPatterns` and the `pattern` variable: nothing is matched as a pattern, and "cortex" has no clear meaning here. I am renaming them to `requiredColumnsByTable` and `requirement`, which says what `Key` and `Value` are.

This is a rename only. The comparer, the table and column lists, the pass and fail counting, and the report strings all stay as they are. Because of that, the output text of the check and its counts must come out the same. I am not restructuring this into a typed record or a separate method. The dictionary shape already reads well once it has a fitting name, and a bigger change would risk altering the report. All uses of `pattern.Key` and `pattern.Value` in this loop have to change together. I still need to check that nothing further down the loop refers to the old name.

The same kind of cleanup is going on elsewhere. Examples are `artikulations` becoming `articulations`, `contactScope` becoming `kontaktScope`, and `candidateValue` becoming `musicDirection`. Those are separate renames. A test is hardly needed here. If there is one, it should confirm that the compatibility report is the same, line for line, against a sample database with one missing table and one missing column.